The receipt test for invoice 15 of customer 20 (120 received against 122 due) currently expects the 2 difference to be booked to the cash account 50. In real bookkeeping that short payment is an abbuono passivo and belongs on the account set in parametri_contabilita, 62. The fake database does not contain that account, so the test never checks where the discount really lands. Its final check is also an arithmetic trick rather than a plain statement of the customer amount. The test should pin down the correct accounting of the receipt.

The test builds a fake database. In it, parametri_contabilita names 12 as the receipt causale and 61 and 62 as the abbuoni attivi and passivi accounts. The only account row is 50, Cassa. The test opens IncassoDocumentoWindowViewModel for invoice 15 with 120 received. It checks that importoSaldato is 122, picks the only cash/bank account and the only payment type, and calls PrimaNota.CreateRegistrazioneIncasso. The discount account comes from Utils.getDefaultContoAbbuoniPassivi. The test then expects three detail lines: 20 in avere for 122 with partite, 50 in dare for 120, and 50 in dare again for 2.

That third line is the problem. A customer who pays 2 less than the invoice gives the firm a cost, and the configuration says that cost goes to 62. The expectation of 50 means the test either describes a fallback or simply mirrors whatever came out while account 62 was missing from the data. In both cases it pins down the wrong entry. The honest fix is to give the fake database a real row for account 62, "Abbuoni passivi". It should be flagged economico and costo, not patrimoniale. Then the line can be expected as 62 in dare for 2.

Once that row exists, calling contiCassaBanca.Single() may become fragile, depending on how the view model fills that list. It probably filters on account flags, but I would rather not rely on 62 being left out. So I select the cash account by Id 50. That keeps the test about the receipt and not about the exact filter of the cash/bank list. Which accounts are offered as cash/bank deserves its own test if it matters.

The last assertion subtracts 2 from importoClienteFornitoreRegistrazioneIncasso and compares the result with 120. That hides what the value is supposed to be. The customer side of the receipt is the full 122 settled, so I assert 122 directly. I also check the two other pieces the registration carries for later use: contoCassaBancaRegistrazioneIncasso should be account 50, and tipoPagamentoRegistrazioneIncasso should be "Contanti". A regression that loses the chosen account or payment type would then fail here rather than further on.

If CreateRegistrazioneIncasso or getDefaultContoAbbuoniPassivi really does send the discount to the cash account, this test will fail, and production code needs a look. I should check what getDefaultContoAbbuoniPassivi returns when the account exists, and whether the builder uses it for the passive case. The attivo case, where more than the due amount is received, would go to 61. It is not exercised here and could be a follow-up test. The partite expectations stay the same: one saldo for "2024/15" of 122 with segno A, payment type 1, shared with the first detail line.

In the end the test should fix the causale, document number and date, the three detail lines with the discount on 62, the single saldo, and the customer amount, cash account and payment type carried by the registration.